The phone-interface report queries (the order-report-by-type paging query and the purchase-execution statistics query) route every basic string and DataTable operation through a maze of opaque helper classes. Null-or-empty checks, string joins, equality tests, formatting, table and row access, dictionary inserts and table creation all go through such helpers. This makes the SQL-building logic very hard to follow, review or debug. I want these methods, and the sibling implementations of the same report, to read as ordinary .NET code, with exactly the same SQL, filters, sums and paging results as today.

Right now the order-report method builds its WHERE clause and join fragments through helpers whose names say little about what they do. SelfHolder037.ToBoolean wraps each filter value before the ternaries. InstanceHolder0523.JoinStrings collapses the string arrays. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare values, and StringFormatter.BuildSelectSql glues three strings together. DefaultHolder44.FormatString and RiverAtlas.Format do placeholder formatting. The sum query then passes through Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue just to read six cells. Why these are split out this way is unclear. The effect is that the real query logic is buried.

The plan is to swap each helper for the framework call it stands for. ToBoolean over a field value becomes string.IsNullOrEmpty. JoinStrings and the three-argument BuildSelectSql become string.Concat, and both IsEqual variants become the static string.Equals. The format helpers become string.Format. The dataset chain becomes ExecuteDataSet(...).Tables[index], and row and column access becomes sumTable.Rows[i][column].ToString(). SingletonSentinel021.Add becomes parameters.Add, SingletonHolder0573.CreateTable becomes new DataTable(), and ToStringValue on a string becomes .ToString(). This only holds if each helper really is a thin wrapper. Before committing I still need to open them and confirm it, above all that ToBoolean means null-or-empty and not its inverse, and that SelectFirstTable does not ignore the index that follows it.

I am deliberately not touching the surrounding structure. The IntConstants.GetInt comparisons, the "? 1 : 0 == constant" shapes, the StringArrayFactory arrays and the Replace("'", "''") calls all stay as they are. So do SingletonHolder28.AppendCondition, SingletonHolder0104.Concat and SingletonHolder0865.BuildWhere, which take more than a plain concat or carry their own logic. Folding the conditions into simpler booleans is tempting. But each one depends on the value a constant resolves to, and rewriting them would mix a readability change with a logic change. Keeping the two apart means any difference in output can only come from a helper that was not the wrapper I assumed.

There are some edge cases. string.Equals with two strings is ordinal and null-tolerant, so a null field compares false instead of throwing, and I expect that matches the old helper. string.Concat treats null array slots as empty, which matters because some slots, for example the unset text2, text4, text6 and text8, may hold empty defaults. DataRow indexers return DBNull for empty cells, and DBNull.ToString() yields an empty string, so the sums come out blank, not throwing. Tables[index] and Rows[index] throw on a bad index. The old chain may have been more forgiving, which is worth a check. The guard on sumTable.Rows.Count still compares against a constant, so row access is only as protected as it was before.

The same rewrite has to go into the other implementations of GetOrderReportOfBType and the related statistics methods in this namespace. They use the same helpers on the same kinds of values, and leaving them half-converted would make the backends drift apart. Once every call site is gone, the helper classes may be unused. Whether to delete them is a separate decision after a search of the project.

A test should pin down the generated SQL strings for combinations of empty and filled date, product and marker fields, and for each BNum/KNum/ENum/PNum switch. It should also cover the six Sum values read from a stub table, including a DBNull cell, and the three paging parameters passed to GetPagedData. For the purchase statistics, it should check the SQL with and without a begin time. Comparing these outputs before and after the rewrite is the real proof that nothing changed.